While sprinting, the weapon should settle into its sprint pose, but it ends up at the wrong angle. Holding the crouch key should also keep the player crouching, but the crouch state does not hold. Both need fixing, and the combat test should catch these regressions.

The combat test holds leftShift+w for 0.3 seconds and only checks that the holder moved faster. After pressing x, it only checks the holder's scale. So a wrong sprint pose in WeaponSway goes unnoticed. The pose is wrong because the sprint rotation goes through the Unity.Mathematics quaternion.Euler, which takes radians, while _sprintOffsetRot holds degrees. A PlayerMovement state that slips out of Crouching while x is still held also goes unnoticed. StateHandler only enters Crouching on the frame Crouch is triggered, not while it stays pressed.

In WeaponSway, counterADS climbs gradually with speed. I lengthen the sprint hold to 0.5 seconds so the lerp has time to reach the sprint pose before I sample it. I compare localRotation with Quaternion.Euler(15.5f, 310.06f, 2.64f) using Quaternion.Angle and a 1-degree tolerance. The angle check tolerates small frame-timing differences and does not care how the Euler angles are written. I also assert that the state is still MovementState.Crouching while x is held, and only then release it.